BounceEffect, and its sibling SliceEffect, are hard to read. Components are fetched with the old non-generic GetComponent call and a manual cast. The bounce math uses the opaque locals vv and aa. I want both cleaned up so the animation code is easier to follow, with no change in behaviour.

In Awake, BounceEffect calls GetComponent(typeof(Transform)) and casts the result to Transform before reading localScale. The generic GetComponent<Transform>() returns the same component with the type checked at compile time and no cast. SliceEffect does the same for its Transform and Renderer, so I'll update both files together and keep the effects consistent. It's purely a readability fix.

In the update step, while t < 1, the scale comes from Mathf.Cos(vv + aa) * (MAX_SCALE * (1 - t)). Here vv is P1_BOUNCE * t, which works as a phase, and aa is the constant P2_BOUNCE, which works as a phase offset. Renaming them to phase and phaseShift says that plainly. I'm leaving the expression, the sign flip when val < 0, and the addition of defaultScale.x exactly as they are, so the animation curve can't drift. A test, if anyone wants one, should confirm the scale values at sample t stay identical before and after.